The variable-path validation in LuaNet checks the first and last characters of a path using two booleans named flag1 and flag2. These names say nothing about what they test. They should be renamed so the check reads clearly on its own, with identical behaviour.

The method first looks at the boundary characters of `str`. The start must be an ASCII letter or underscore. The end must be an ASCII letter, a digit, an underscore, or `]`. The results sit in `flag1` and `flag2`, and the method returns false if either is unset. The comment above explains the intent, but the condition `!flag1 || !flag2` tells the reader nothing without going back to it.

I'm renaming the two locals to `validStart` and `validEnd` to match the `start` and `end` characters they test. I keep the expressions and the early return exactly as they are, so inputs like "1a", "a." and "a[" are still rejected before the table-path parsing begins. Both names are locals, so nothing else in the file needs to change. Existing tests on path validation should pass as they are. If they don't already exist, cases for a leading digit, a trailing dot and a trailing `]` would pin the behaviour down.